The box plot's axis setup still uses the older axis-format and grid-pen calls, which no longer match the shared charting API that the rest of the module is moving to. The left and right axis reference formats should be reset the current way, and the x and y grid lines should be turned off with a properly qualified value, so the module builds and renders axes as before.

Today the left and right axis blocks each call `.Ref.Format.DefineNumTextFormat(0)` before setting `Characters = 8` and `NumRefs = 0`. The grid section turns off the major and minor grid lines on `Axis(0)` and `Axis(1)` by passing a bare `Inactive`. Other parts of the module are already being moved off old helpers, such as `LineRenderer.DrawConnector` becoming `ChartAxisHelpers.DrawLineSegment` in the legend code. These axis calls are probably left over from the same reorganisation. The unqualified `Inactive` depends on an import or module-level name that may no longer resolve, and `DefineNumTextFormat` is probably not the intended entry point for putting slot 0 back to its defaults.

I will replace both format calls with `ResetDefaults(0)`, keeping the index, and qualify the four grid calls as `_ActivateType.Inactive`. Qualifying the name is clearer than reintroducing an import, and it makes the choice of enum explicit. The top and bottom axes use `_ActiveType.Active`, a differently spelled type name, and I am leaving those as they are. I still need to check that both type names exist and that `DefinePen` accepts each of them. I also need to confirm that `ResetDefaults` leaves the format in a state where `Characters` and the `NumRefs = 0` placeholder slot behave as before. A test should build the box plot and check that the left and right axes produce no reference labels, that x and y grids are off, and that the top and bottom grids are on.